The weapon-tint purchase handler takes the fixed 10000 charge through a throwaway local copy of the player object. I want the deduction written directly on the game's player, with the same charge and effect, so the handler is shorter and easier to read.

Right now, after the tint is set through SET_PED_WEAPON_TINT_INDEX and Weapons.Current.Tint, the handler stores GTA.Game.Player in a local named player. It then writes player.Money = player.Money - 10000. Nothing else uses that local, so it only adds a line. Player is probably a reference wrapper, so writing GTA.Game.Player.Money -= 10000 should read and write Money exactly as the two-step form does. The amount and the comment about the fixed 10000 charge stay the same.

I won't restructure the rest of the handler. ReloadGunData and SetSaveWeaonToMk2AmmoGiverThisFrame still run with the selected Mk2 weapon, in the same order. The component-purchase handler has the same pattern: a temporary WeaponComponentCollection is read from Weapons.Current.Components. I'll inline that one too, after the weapon is selected, so both handlers look alike. A test should check that one tint purchase lowers Money by exactly 10000 and still applies the chosen tint.